Two gaps in the unit code. First, there is no way to convert Btu per cubic foot to kcal per cubic metre, Btu per (US) gallon to kcal per litre, or Btu per hour per gallon per °F to W per litre per kelvin, so values in these units cannot be shown in metric. Second, a dimension's Min and Max can be given quantities of different kinds, such as airflow and area, which leaves the range meaningless. A mismatched bound should be refused, and the old value kept.

The conversion table covers area and airflow, but these three per-volume units are missing. I need a conversion ID for each, with factors that match the expected values: 8.8983 for Btu/ft³ to kcal/m³, 0.066571 for Btu/gal to kcal/L, and 0.1393581 for Btu/(h·gal·°F) to W/(L·K). The last one follows from 0.29307 W per Btu/h, 3.78541 L per US gallon and 1.8 °F per K. I also have to check that MetricToEnglish inverts each factor the same way the existing CFM pair does. The tests should pin each factor to the precision given.

For DimensionInfo, the Min and Max setters probably do not compare the incoming quantity with the bound on the other side. Each setter should check the new value against the opposite bound and throw a plain Exception, since Assert.Throws needs that exact type. The throw must happen before the field is assigned, so a rejected Max stays an Airflow_CFM. A matching value, such as Max set to 200 CFM, must still be accepted. When the other bound is not set yet, any value should probably pass, and I need to look at how the callers create these objects.